The automatic buff pass in PlayerActor never casts the buffs it checks for. Each step checks that the avatar has a particular buff skill (the tribe's common buff, then skills 82 and 83), but then always casts the weapon buff for the current tribe and weapon. As a result, the common buff and the other buffs are never applied. Each step should cast the skill it checked for.

Inside the do block, each step sets TempSkillIndex to a gating skill. For the first step this is GetTribeCommonBuffSkillIndex for mTribe[0]. If CheckSkillExist fails, the step breaks out. If it passes, the step overwrites TempSkillIndex with GetWeaponBuffSkillIndex before calling DO_SKILL. So the gating index only decides whether to cast, never what to cast, and every step that passes fires the weapon buff. The later steps repeat the same overwrite, so skills 82 and 83 are checked but never cast. The current comment even states that behaviour. The fix is to drop the reassignment so DO_SKILL receives the index that was just checked. I will not add a separate lookup per step, because the index is already in hand. I also keep DO_SKILL's arguments (false, false, 2, 1, 1), the "return on first successful cast" rule and the break-on-missing-skill flow exactly as they are.

The comment needs rewriting to describe the intended order: the common buff, the weapon buff, then 82 and 83. I should check that the weapon-buff step really uses GetWeaponBuffSkillIndex as its own gate, so the weapon buff still gets cast after this change. One side effect remains: a missing earlier skill still ends the whole pass. A test should give an avatar only the common buff and expect that skill cast rather than the weapon buff. It should also cover an avatar that has 82 and 83 and confirm each of those is cast.